When signing several files in one batch, a file that cannot be signed, such as an empty one, should not stop or undo the rest. The other files should still be signed. The result should name the failed file and give the reason, for example empty content. The progress bar should count every file processed.

The test now signs one text file with Auto and then signs its .p7m output with P7M. That gives a second file named a(fcw_1).txt.p7m. What I want to add is a batch where one file fails. My plan is to pass an empty file first and the .p7m second. Today an error on one file probably aborts the loop, or hides which file broke, so the later files are never signed.

The signing loop should catch the failure for each file, record the file path and the message, and go on to the next file. The progress bar should move forward for failed files too, because the user should see that every file was processed. The summary the Sign helper returns has to include each failed path and its reason. The empty-content check probably needs to produce a message containing "empty content". The test should assert that the result names the empty file and contains that text, that progressBarSign reaches 2, and that the existing assertions on the second output file still pass.